The cancel-ticket request DTO repeats the fully qualified Newtonsoft.Json namespace on every property attribute. That is noisy and harder to read than necessary. The attributes should read cleanly while the JSON field names and the serialization behavior stay exactly as they are now.

CancelRegisterTiketRequest maps four properties to the JSON names salePlaceInfo, ticketNumber, operationId and productCode. Each one carries a JsonProperty attribute written with the full Newtonsoft.Json prefix. The file has no using directive for that namespace, so every attribute has to spell it out. I'll add a using for Newtonsoft.Json at the top and shorten each attribute to plain JsonProperty. The string arguments stay as they are, so the wire names don't change.

I could alias the namespace or leave things as they are. A plain using is the idiomatic choice and matches what most C# files do. The main risk is ambiguity: if System.Text.Json.Serialization were also imported, shared names such as JsonIgnore could clash, though JsonProperty would not clash with JsonPropertyName. This file imports nothing else, so there's no clash. No other file needs to change. A serialization test should confirm the four property names come out exactly as before.